The UI tests reach into private form fields by hand just to clear the status bar. They also read list rows one at a time: they take the count in one step and then read each row in its own step. That copy-paste code sits in several test classes and is easy to get wrong. The helpers should let tests clear the status text and read a whole list in one consistent read.

Today HostsTests and DetailTests clear the status by casting App.Field(app.Form, "statusBarPanelStatus") to StatusBarPanel inside a Ui block. That repeats the field name that App.Status already wraps for reading. Their Rows() helpers read Items.Count in one Ui call and then call app.Row once per index, each in its own Ui call. The list can change between those calls, for example while a refresh or trap arrives. A row can then be missed, or an index can run past the end. I will give App.Status a setter that uses the same field. I will replace Row(list, index) with Rows(list), which gathers every item's sub-item texts in a single Ui call, so the tests get one consistent snapshot.

Because Row goes away, every caller needs to move. That covers the Rows() helpers in HostsTests and DetailTests and the trap tests, which will index into the returned array. In HostsTests the same two lines appear twice: call RefreshHostTable, then wait for "Completed!". I will send both through the class's Refresh helper, and I still need to check that it does exactly that pair. The existing assertions on row contents and on rows gone after a Delete keypress should still pass unchanged, and that is how I confirm the new helpers behave like the old ones.